When a stacker shelf's type is changed in the property panel's type dropdown (from 单伸 to 双伸), the change cannot be undone cleanly. The undo button on the tool bar should restore the previous shelf type, and the model should rebuild back to its original pillar layout. This matters because users expect every property edit to be reversible.

In PropertyView_StackerShelf, the mHJType dropdown handler saves a UISetTheParameter history entry and then sets shelvesType. There are two problems. First, the path is built from ComponentName, which is "Shelves_DefComponent", but the field is typed CommonShelves_DefComponent. Undo probably resolves the component by that name, so it probably finds nothing. Second, only the new value is recorded, so undo has nothing to go back to. I'll correct the constant to "CommonShelves_DefComponent" and record "old,new" using the current shelvesType.Value. I still need to check that the history manager's UISetTheParameter replay splits values in that form. I'm changing this one call rather than inventing a separate undo path, so the entry stays on the same mechanism the other fields use.

For the test, I'll extend the shelf grid case in PropertyAreaTests. It counts the children under 立柱根节点, sets the dropdown to index 1, and expects ("双伸", twice the count). Then it presses ShangYiBu and expects ("单伸", the original count). That pins down both the value and the rebuilt model. I'll also update the class summary to mention depth.